The primitive offset stack in the PCB importers uses an unclear name. The backing list, the push and pop methods and the X/Y accessors are all named with "CyleLiorimitivesOffset". Some locals and parameters use similar names, such as "cyleLioad" and "cyleLiorimitive". Nobody reading the code can tell what these names mean. That makes the offset handling harder to follow and harder to search for. Give these members and variables plain names that say what they hold: primitive offsets, pads and primitives. Import behaviour, coordinate results and the push/revoke pairing must stay exactly as they are.

The importer keeps a list of CoordPoint offsets. SetCyleLiorimitivesOffset pushes an offset and RevokeLastCyleLiorimitivesOffset pops one. CyleLiorimitivesOffsetX and CyleLiorimitivesOffsetY return only the innermost entry, or 0 when the list is empty. MelnotroCoordX and MelnotroCoordY add that offset to every converted coordinate. What the "CyleLio" part of these names stands for is unclear. In the KiCad importer the same prefix turns up in locals like cyleLioad and in the AddPrimitiveToContainer parameter cyleLiorimitive. The code already has plain names nearby, such as melnotroContainer, MelnotroCoord and kicadPrimitive. So I'll use primitivesOffsetStack, SetPrimitivesOffset, RevokeLastPrimitivesOffset and PrimitivesOffsetX/Y for the stack. The pad and primitive locals become melnotroPad and melnotroPrimitive, which matches the melnotroContainer naming.

This is a pure rename, so I'm keeping every call site's structure unchanged. In this file both pad paths push the pad position before the try block and revoke in the finally block. That pairing matters because RevokeLastPrimitivesOffset throws on an empty stack, and an unpaired push would shift every later primitive. The doc comment on the field and the comment in the revoke method name the methods, so they have to be updated too. Otherwise they would point at methods that no longer exist.

The change reaches several importers: KiCad, Zuken CR5000 and the shared base. The KiCad importer also calls an overload that takes an angle, so that overload needs renaming as well. I still need to search the whole project for any leftover caller of the old names, since each one would break the build. No test should change its results. The existing import tests are enough, as long as offset coordinates come out the same and the stack is empty after each import.